When the camera is zoomed out far enough that its view is wider or taller than the camera bounds, its position does not settle: it flips between two spots from frame to frame. It should hold one steady position on each axis instead.

The clamping in CameraController insets the bounds by half the view, so minX = bounds.min.x + camWidth/2 and maxX = bounds.max.x - camWidth/2, and the same for Y. Once the view outgrows the box, minX is larger than maxX. The comment claims Mathf.Clamp then returns maxX, but that is not how it behaves. Clamp checks the lower limit first. A value below min comes back as min. That value is above max, so on the next frame it comes back as max, and on the frame after that it is below min again. The camera therefore alternates between the two limits on every update.

I'll lower the bottom limit to Mathf.Min(minX, maxX), and likewise for Y. When the limits are inverted, the range collapses to the upper limit and the camera stays there. Normal bounds are unaffected. I'm keeping the upper limit rather than centring on the box, because it is the smallest change that is stable. I'll also fix the comment. The scene test should raise maxZoom to 15, scroll out, step the simulation and assert both axes rest at -5.